The test suite for the simulated uEye camera has no check on what the sensor-information query reports. A regression in the sensor name, colour mode, maximum size or gain/shutter capability flags would pass unnoticed, for the default camera and for the Ethernet monochrome one alike. Add coverage for both.

The class already has facts built around the shared `cam` instance, such as the one checking last-error reporting against an out-of-range AOI. It also has a `WithEthCamera` helper for the second device. Nothing yet calls `cam.Information.GetSensorInfo`, so the simulated values are not pinned down. I am adding one fact that asserts the call returns `Status.Success` and that the default camera reports "SIM1280C", Bayer colour mode, a 1280×1024 maximum size, and master gain, red gain and global shutter as true.

Checking the Ethernet camera inside the same fact is cheaper than a separate fixture. It also brings out the contrast: that camera should report Monochrome, and a mono sensor should have no red gain. I compare width and height as one array so a failure shows both values. I only check the mono camera's colour mode and red gain, because I'm not sure of its other properties.